In the clinical aside panel of the tariff label view, if the user collapses the panel and re-expands it before the slide-out animation finishes, the panel ends up collapsed anyway. The content is hidden and ExpandedChanged(false) is raised, even though IsExpanded is now true and the toggle icon shows expanded. The panel's visible state and the event consumers then disagree with the property. A quick collapse-then-expand should leave the panel expanded and visible. No stale collapse notification should arrive after it. A repeated collapse during the exit should still behave as it does today.

Today, while the exit storyboard runs, _isAnimating is set and ApplyExpandedState returns early after updating the icon. It does this for any change, including an expand. The storyboard's Completed handler then runs unconditionally. It collapses ContentHost, resets opacity and transform, and presumably clears _isAnimating and raises ExpandedChanged(false). So an expand that arrives mid-exit is effectively lost. HidePanelImmediate also clears _isAnimating, but an already-started storyboard can still complete afterwards and act on stale state.

Stopping the storyboard from the expand path would need a reference to it, and Completed may still fire depending on how it is stopped. Unhooking the handler has a similar problem. Instead I'll give each exit an integer version, _exitAnimationVersion. Each exit captures ++_exitAnimationVersion, and its completion returns early if the counter has moved. In ApplyExpandedState, an expand during animation clears _isAnimating and bumps the version, then falls through to the normal expand branch. That branch sets up ContentHost for the entry animation and overrides the half-faded state. A collapse during animation keeps the current early return. HidePanelImmediate also bumps the version, so a pending completion cannot fire a second ExpandedChanged(false) or touch content after an immediate hide.

Edge cases to consider include collapse, expand, then collapse again. The second collapse starts a fresh exit with a new version, so the first completion is ignored and only the latest one acts. The running exit storyboard may keep animating Opacity/RenderTransform until it ends. I need to confirm that the expand branch replaces the transform object and begins its own animation, so nothing visibly fights. The doc comment on _isAnimating needs updating to mention the expand exception. A test should toggle collapse then expand before completion. It should assert that ContentHost stays visible and that no ExpandedChanged(false) fires after the expand. It should also check that a plain collapse still raises exactly one ExpandedChanged(false).